When a coaster pattern is compared against its stored snapshot, the change summary counts and lists every non-control record condition, including ones that do not apply to the pattern's current kind. That inflates the total and can report differences on settings that mean nothing for this kind. The comparison should consider only the conditions that apply to the current kind. The record-reading code must also keep working with the record entry shape used elsewhere, and with string fields in the stored log JSON.

In the snapshot comparison, the code folds the snapshot into a map in which the last value for each key wins. It then walks `PatternCoasterTemplateDefinition.RecordConditions` filtered only by `!x.Control`. So a key stored from an earlier kind, or any stored condition that is irrelevant to `kind`, still increments `total` and can land in `changed`. The definition already decides which conditions belong to a kind. I would rather use its `ConditionIn(x, kind)` than repeat a kind check here, so the record writer and the comparison agree on one notion of applicability. I still need to confirm that `ConditionIn` leaves out control conditions as the old filter did. If it does not, the summary would begin to report control entries.

The record entries now carry their stored text as `Cond` and not `Value`. Both the snapshot map and the geometry lookup in the link code have to read that member. The geometry handling stays the same: an empty fallback, and a cut to 16 characters unless the value starts with '#'. Other callers that read entries from `RecordCurrent` probably need the same adjustment, and I should check for them.

In the log parser I am adding a `StringOf` helper beside `BoolOf`. It returns null unless the property exists and is a JSON string, so a missing or mistyped field reads as absent and does not throw. Tests should check several things. A snapshot key for a condition outside the current kind must not change `total` or `changed`. Duplicate keys must still resolve to the last one. A non-string log field must read as null.